The countdown field behind WaitForSecondsOrTap has an unclear name, __gWaitSystem, in Shade and in the other enemy and boss scripts that copy the same wait helper. It should be renamed to say what it holds, the seconds left on the current wait. This makes the shared wait-or-tap behaviour easier to follow and keep the same across the scripts.

Shade keeps a private float, __gWaitSystem, that holds the seconds left on the current wait. WaitForSecondsOrTap sets it to the requested seconds, subtracts UnityEngine.Time.deltaTime each frame, and yields until the value is no longer above zero. tappedWaitForSecondsOrTap sets it to zero so the wait ends early. The leading underscores and "gWaitSystem" do not say it is a countdown. The doc comment already explains that the field is shared by every running wait and that zeroing it releases them all. I am renaming it to WaitCountdown and leaving the behaviour alone. The shared-countdown quirk stays as it is, because changing it would change timing in every script that uses this helper.

The field is private, so only this class reads it. Cragtoise, Pyroarus, DarkHero and the other scripts each have their own copy and get the same rename. Pyroarus's doc comment names the field and has to be updated too. A search for any remaining __gWaitSystem is enough. No test should change, but a check that a tap still ends a running wait would confirm nothing broke.